The battery-life calculation code is cluttered with casts that add nothing. Points already held in a typed local are cast back to their base types, or to AnalogueInputPoint, before a member is read. Settle times are widened to long. The sleep current is divided by a one cast to double. The same kind of noise runs through the point classes and the Medina point setup. I want the casts that have no effect taken out so the calculations are easier to read and review. Every computed figure must stay exactly as it is: on-seconds, trend and dynamic-trend frequencies, and sleep amp-hours.

In the loop on-time block, loop0.SettleTime and loop1.SettleTime are cast to long and then multiplied by Convert.ToInt32 of the trends-per-day values. In the point scan, a local such as bPoint or aPoint already holds the typed point, yet each CurrentTrend read goes back through (bPoint as PointCommon.Point).CurrentTrend.Period, and each bPoint LevelChange read through (bPoint as AnalogueInputPoint).LevelChange. In the sleep property, CurrentDrawSleep is divided by (double)1. None of these casts appears to pick a different member or overload. They only make the lines longer and harder to check against the comments around them.

The cause is ordinary accumulated noise. There is no behaviour change to make. So the only acceptable form of this cleanup is one that leaves every result bit-for-bit the same, and I have to check each cast before I remove it. An alternative would be to recast the locals once at the top of each branch. That keeps a cast the type system already settles, so I would rather read straight from the typed local, as the aPoint branches already do with aPoint.LevelChange.

Three points need a real check before I trust the change. First, the (long) on SettleTime. If SettleTime is declared int, removing the cast turns a long-by-int product into an int multiply that could overflow before it is stored in loop0OnSeconds. The settle time is capped at 300 here, so the product is probably small, but I want SettleTime's declared type confirmed as long before I drop the widening. Second, the (double)1. Dividing by one is an identity either way, but the cast also makes totalSleepFactor a double. If CurrentDrawSleep is not already a double, the later multiply and the division by SecondsInHour could become integer arithmetic. I need to confirm CurrentDrawSleep's type. Third, the point casts. An upcast via as on a non-null reference always succeeds, and on null it still gives null, so null handling does not change. But if bPoint's class hides CurrentTrend or LevelChange with a new member, the cast picks the base member and removing it would switch to the hiding one. I will check bPoint's declared type, which is probably an AnalogueInputPoint subtype, for any such hiding.

The Medina branch is worth a careful read. There a dynamic point adds both the configured fastest-trend setting and its own RegularTrendingFrequencyMedina, taken as minutes, so that the later Min picks the faster of the two. That logic stays as it is. Only the way LevelChange is reached changes, and the Convert.ToDouble and TimeSpan.FromMinutes wrapping is kept.

The same cleanup runs across related code: constructor chains that pass a null scaling argument or a copy source under an explicit cast, the Medina point arrays filled with (Point) casts, channel type casts, and an EventArgs cast on a property-changed event. For each of those I need to confirm the overload chosen stays the same. That matters most for the null scaling argument, because an untyped null could become ambiguous if another constructor overload takes a reference type in that position.

A test should pin the numbers, not the syntax. For a fixed configuration, the loop on-seconds and dynamic on-seconds should match what they were before, with settle times both below and above 60. The trend and dynamic-trend frequency lists should come out the same for standard and Medina stacks. The sleep amp-hour figure should also match, including a case where CurrentDrawSleep has a fractional value, so any slide into integer arithmetic shows up at once.